Deserializing an RDL report fails or misreads data when it contains self-closing `<DataRow/>` or `<DataCell/>` elements. Such reports should load correctly, with an empty row or cell, and the elements that follow should be parsed normally rather than swallowed or misplaced.

Right now ReadDataRow and ReadDataCell create the object and then loop on reader.Read(). They stop when they hit an EndElement whose LocalName is "DataRow" or "DataCell", or when reader.Read() returns false. A self-closing element never produces that end element. So the loop runs past the empty element into its siblings and the parent's content. It keeps consuming nodes until it happens to reach some later closing tag of the same name, or the end of the document. That corrupts the rest of the parse. The fix is to check reader.IsEmptyElement before the loop and return the freshly created object right away. The reader stays on the empty element, which is the position the caller's loop expects, just as it would be on the end tag.

I'd rather do this than change the loop condition, because the guard is the standard XmlReader idiom and leaves the non-empty path untouched. The same pattern probably applies to other Read* methods in this serializer and likely in the other files being changed, so those need a look too. Tests should deserialize a DataRows with an empty DataRow between populated ones, and a DataRow with an empty DataCell. They should assert the counts and that the following siblings are read intact.